After a device disconnects and is initialized again, the post-initialization handling does not run a second time. The device behaves as if it had never been freshly initialized. Separately, a ticket read that faults or is cancelled without a finished callback never releases its task and cancellation source, so a later read cannot start. After a disconnect, a new Initialize should act like a first initialization. Every read should release its resources when it ends, however it ends.

In the disconnect path, the code clears _actualDeviceConfig and sets _firstInitialization to false. That flag probably controls whether OnDeviceInitialized runs, so after a reconnect the device never goes through its first-init handling. Setting it back to true fixes this. The same reset appears in another disconnect routine, and its comment should also say that OnDeviceInitialized runs again.

In CreateReadTicketTask, the continuation is attached only when finishedAction is non-null. When there is no callback, DisposeTaskAndCancelTokenSource is never called and the stored task blocks the next StartReadTicketImpl. The continuation also reads task.Result unconditionally, which throws if the task faulted or was cancelled, so disposal is skipped there too. I want the continuation to always be attached and the callback to stay optional. The callback should get the result only when the status is RanToCompletion, and null otherwise. The disposal should run under _readTaskSynchronizer so it cannot race with a new read starting. A test should check that a read can start again after a read with no callback, after a cancelled read and after a faulted read, and that OnDeviceInitialized fires after disconnect and re-initialize.